When the user closes the main window or signs out with transfers in progress, the confirmation does not behave reliably. It should ask whenever a download or upload is running or paused. Once the user answers "No" for downloads, the program must stay open, with no second question about uploads. Today a later "Yes" about uploads overrides that "No" and the app closes anyway.

CancelUploadDownloads shows the download prompt when the download state is Queued, Processing or Stopping. It shows the upload prompt when the upload state is Queued or Processing, so a Stopping upload is silently ignored. Both prompts write to the same confirmClose. If both appear, the upload answer replaces the download answer, so "No, keep downloading" followed by "Yes, cancel uploads" returns Yes. SambaWindow.OnClosing cancels the close only when the result is No, so the window closes and the running downloads are lost. The transfer view models now report their state as Running or Paused; MainWindowViewModel already keys off TransferState.Running. Both checks should therefore treat exactly Running or Paused as active, and a paused transfer still counts because cancelling it loses work.

I could combine the two answers after both prompts. Skipping the upload prompt once the download answer is No is simpler, and it avoids asking a question whose answer cannot change the outcome. The result stays None when nothing is active, so closing proceeds without a prompt. Other callers of this helper, probably sign-out, still need a look, along with any remaining uses of the old state values. A test should pin down four things: one prompt and a No result when downloads get No while uploads run; both prompts when downloads get Yes; a prompt for a Paused upload; and no prompt when both transfers are idle.